Saving the cath-lab (导管室) section now refuses whenever the entered times are not in order: activation, arrival, puncture start, angiography start, operation end. Staff need to save real records whose times don't fit that strict sequence. Let the save go through without that ordering check.

Right now the save handler calls CheckTime before Save_TreatmentPCIInfo. CheckTime walks the five TimeControls in order: activation, arrival at the lab, puncture start, angiography start, operation end. It skips empty values. Each filled time is compared with the previous filled one through PublicClass.DateTimeCompare using GreaterThanOrEqual. On the first problem it returns the message, and the save handler shows a warning box and returns, so nothing is persisted. That hard stop is the thing to drop. Keeping the check and softening it into a confirmation would still get in the way. Dropping the call, the method and the now-unused `using static ... Enumerate` is cleaner. The success and failure messages around Save_TreatmentPCIInfo stay the same.

Two tests assert the refusal and must go: one in the page-level tests (arrival before activation) and one in the section tests (puncture before arrival). Both also expect an empty GetByPatientGuid result. A follow-up test could probably pin down that an out-of-order save now persists.